In the contact data code, GetFieldValueByName names its caught exceptions ex4 and ex2. The numbered suffixes mean nothing and make the handlers harder to read. The exceptions should have plain, conventional names. Behaviour, logging and results must stay exactly the same.

GetFieldValueByName has two catch blocks. The inner one sits around each property read. It logs through Tracer.TraceExceptionAsWarning and lets the loop go on. The outer one logs through Tracer.TraceException and resets value to string.Empty. Their variables are called ex4 and ex2. Those suffixes suggest other exceptions that do not exist here, and they make a reader wonder whether something was dropped. Both blocks can simply use ex. In C# an inner catch variable may not reuse the name of an outer local that is still in scope. Here the inner catch sits inside the outer try block, not inside the outer catch, so the outer ex is not in scope there and the names do not clash.

This is a rename only. Each Tracer call keeps its message text and the name argument. The outer block still clears value, so a partly found result is never returned. The same tidy-up applies to the PNG check's num and num2 in the plugin code, which become firstWord and secondWord. There are no behaviour changes to test. A build check, plus a quick look at the trace output if a test already covers the warning path, is enough.